Planets should still generate when every fuel and crystal object in the generator's pools is already in use. The currency pickup effect pool is registered under the fuel effect's name, and the per-frame game logic checks the pause flag the wrong way round.

The test I'm aiming for fills the generator's FuelPool and CurrencyPool, forces bonus spawning, and expects new planets anyway. That fix probably lives in the planet generator. While checking how the effect pools get set up here, I see CurrencyFxPool is created with the name "FuelFx", the same name FuelFxPool uses. If EZObjectPool keys or labels pools by name, the two could collide, or at least be confused with each other in the hierarchy. Naming it "CurrencyFx" matches the pattern of every other pool here. Size and flags stay the same.

In the update path, after the early return, the game-on branch currently runs when `_pause == false`. I'm changing it to `_pause == true`. I still need to check every place `_pause` is assigned, to confirm its real meaning and that gameplay runs in the intended state. A test should pin down that planets still appear when the pools are exhausted, and that play advances normally during a run.